When a SOCKS proxy is configured, connections whose target address is on the proxy bypass list still go through the proxy in this connect path. The bypass list should apply here as it does in Connect(), so that listed hosts are reached directly.

This connect path sets up MainSocket with its timeouts and then calls BeginConnect on TargetEndpoint, waiting on the handle for up to Timeout. It never checks SocketConnection.SocksProxyIgnoreAddresses, so the socket keeps whatever ProxyType it was given. Connect() probably already honours that list. As a result, the async or alternate path sends bypassed addresses through the SOCKS proxy anyway. My fix is to run the same check just before BeginConnect. I split the setting on spaces, commas, semicolons and line breaks, and drop empty entries. I parse each entry with IPAddress.TryParse and compare it to TargetHost. On a match I set MainSocket.ProxyType to ProxyTypes.None.

I am copying the logic inline instead of pulling out a shared helper. That keeps the change small. The cost is that both copies must stay in sync, which I note in a comment. Entries that are not IP addresses, such as hostnames, never match, because this check only compares parsed IPs against TargetHost. If the setting is null or whitespace, the check is skipped. A test should confirm that a target listed in the bypass string connects with no proxy, and that a target not listed still uses the proxy.